The start-up tests write folders and files into the program folder, Application.StartupPath. Under the test runner that is the test host's own folder, and the tests leave their output behind. One test even deletes Data, Logs, Messages and Temp up front. Each test should leave that folder exactly as it found it, so tests don't disturb each other or the host.

Today StartMakesFoldersReadsTheIniFileLogsOpenedAndSavesTheWindowOnExit builds its path from Application.StartupPath. Before it runs, it deletes Data, Logs, Messages and Temp there. GridSquaresAreKeptAcrossAnExitAndAStart creates a Data folder and a grid squares file in the same place. Neither test removes what it creates, so the ini file and the new folders stay in the test host's folder. The up-front delete could also remove entries that existed before the test, and cleanup is done by hand per test.

I'll use a disposable StartupFolder helper in the shared test support code. It records the folder's entries when constructed, and on dispose it deletes only entries that are new. It removes directories recursively and files with File.Delete. Each test body moves into a private method that takes the folder path, wrapped in a Using block so cleanup happens even when an assertion throws. The autoupdate test can reuse the same helper. Entries that already existed are left untouched, but changes to the contents of folders that already existed are not undone. What the tests should establish is that a run leaves no new entries in the startup folder.